The car HUD script does redundant work in its per-frame and layout code, and it trips warnings. It compares instance IDs by converting them to strings first. It goes back through `.guiText` and `.guiTexture` to reach components it already holds. It also casts values to types they already have.

The same kind of cleanup is under way across the car scripts. This file should be brought in line with them. The gear letter and number, the speed readout, the tacho and fuel bars, and the rebuild-on-car-switch should behave exactly as before, with less overhead and clearer code.

The HUD decides whether to rebuild its layout by checking that `carInstance` is missing, or that its instance ID differs from `carAI`'s. Today both IDs go through `ToString()` before the `!=`. Two integers give equal strings exactly when they are equal, so the string round trip changes nothing about the outcome. It does allocate two strings on every pass through that branch, and the comment there notes that the switch does not run every frame. Comparing the integers directly keeps the condition identical and drops the garbage.

`getGears` and `getSpeed` write through `gearGUIText.guiText.text` and `speedGUIText.guiText.text`. The tacho and fuel code writes `tachoBarGUITexture.guiTexture.pixelInset` and `fuelBarGUITexture.guiTexture.pixelInset`. The fields are probably already typed as `GUIText` and `GUITexture`. If so, the shortcut accessors do a component lookup on the same GameObject each call and hand back the component the field already refers to. I want to confirm the field declarations before relying on this. If any of them is a GameObject or Transform, the shorter form will not compile and I'll know at once.

One edge case is a GameObject carrying more than one `GUIText` or `GUITexture`. The accessor would return the first one, which might not be the referenced field. The HUD objects are probably created with a single such component, so writing to the field directly should hit the same target.

The casts are the same story. `(int)irdsDrive.gear - 1` only matters if `gear` is not already an integer. `gear` is compared to `0` and `1` and is probably an int, but I'll check the drivetrain declaration. If it were a float, dropping the cast could change the printed text, for example adding a decimal part. In `EditorUpdate`, `sceneScreen` is a `Vector2`, so `sceneScreen.x` is already a float. The `(float)` before dividing by `1500f` is a no-op.

I'm choosing the direct-field approach over caching the looked-up components in new fields. Caching would add state that just duplicates what the fields already hold. I'm also not switching the instance-ID check to a reference comparison of `carInstance` and `carAI`. That could read more naturally, but it would alter a condition whose semantics I only mean to preserve.

The other car scripts are getting the matching treatment. That means generic `GetComponent<T>()`, plain string comparison of shader names, and no `== true` or `? true : false`. This file should match that style, and nothing outside it depends on the removed conversions.

Tests should pin down the visible behaviour. For gear 0 the HUD text reads "R", for gear 1 it reads "N", and otherwise it shows `gear - 1` as an integer, so gear 3 gives "2". Speed shows `Mathf.RoundToInt(speedo)`. The tacho `pixelInset` width is `dialRpmWidth * (rpm / maxRPM) * proportionalSize`, so 3500 of 7000 gives half width. The fuel bar keeps its initial twice-height inset until `getFuel` resizes it. Switching the followed car triggers one layout rebuild, and following the same car triggers none. `EditorUpdate` should still produce `proportionalSize` equal to the screen width over 1500.